The headless command console leaves too much of the game invisible. `show` lists countries without a short letter to tell them apart. It gives no sense of where each country's cells lie. It prints multi-line GUI labels across several lines, and it says nothing about the clickable icons on the map. When two buttons or sliders share a name, `click` and `slide` act on the one underneath, not the one drawn on top, such as the campaign-buy panel over the main menu. There is also no way to check how the game handles being paused and resumed.

Right now `Click` takes the first interactable button that `Find<Button>` returns, and `Slide` takes the first slider. With panels stacked under one canvas, the first match belongs to the panel made earliest. That panel is drawn underneath. The scene setup is also about to create the campaign-buy panel after the main menu so that it appears over the others. After that, "first" is plainly the wrong pick. Going by creation order, the last match is the one on top. So I switch both to `LastOrDefault`, keeping the interactable filter for buttons. Hit-testing real screen positions would be more exact, but the console has no layout to test against, and sibling order is enough here.

The larger gap is the map. The battle map sizes are growing a lot, to 48×96 at the smallest, so reading countries only as a land count in `show` tells me nothing about borders. I want a `map` command that prints the grid with one character per cell. It goes through `Game.MapCore.GetLandId(row, col)` for every cell of `Game.MapCore.Size`. The top row is printed first, since north is row + 1 elsewhere in the code. Each line gets a two-digit row number. A cell of a country gets a letter from its index in `Game.World.CountryCtrls`. Water, detected with `Game.World.IsWaterLandId`, becomes '~', and anything else becomes '.' so that stray ids stand out. For the letters to mean something, `show` has to print the same letter beside each country, counting from 'A' in the same list order. If there is no game view or world, `map` reports an error the way other commands report errors. One edge case: past 26 countries the characters run beyond 'Z'. That is acceptable for a debugging view.

`show` also needs two small fixes. GUI labels drawn through IMGUI can hold newlines. Those should be escaped as "\n", the way UI text already is, so each label stays on one output line. And the map's clickable icons are not Buttons, so nothing lists them today. I'll print every active, enabled MonoBehaviour that implements `IEventSystemHandler`, with its type name and its position truncated to ints. That gives `drag` usable coordinates.

In both drag paths the interpolation stops going through `Vector2.Lerp`. It becomes the plain `from + (to - from) * t`. For t between 1/DragSteps and 1 this is the same straight line. I'm writing it out directly because I'd rather not depend on how the Lerp implementation the console runs against behaves. I haven't verified that, so it probably deserves a look.

Pausing gets its own command. `pause` calls `EngineHost.SendPause(true)`, runs one frame, then sends `SendPause(false)`. That lets whatever the game does on application pause, probably saving state, run inside a single command.

Other pieces work together with this. The program loop now runs at least two frames per command so IMGUI redraws after a click. It stops when a quit is requested. A GAME_SEED variable makes the random draws repeat. Because of the seed, a `map` dump can be compared run to run. A test should seed the game, start a small custom game, and check a few things. The map output should have `Size.row` lines, top row numbered highest. Every country letter should also appear in `show`. `click` on a name shared by the main menu and the campaign-buy panel should act on the campaign-buy one.